Each frame host type's preview thumbnail leaks resources. For every type shown, a GDI bitmap handle and the drawing bitmap stay allocated after the WPF copy is made. Lists of many types can use up GDI handles in Revit, so these should be freed once the thumbnail exists.

In the view model constructor, `frameHostType.GetPreviewImage` returns a 256x256 `System.Drawing` bitmap. Its `GetHbitmap()` result goes straight into `Imaging.CreateBitmapSourceFromHBitmap`, which is asked to produce a 32x32 image. The HBITMAP that `GetHbitmap` creates is never released, and `CreateBitmapSourceFromHBitmap` copies the pixels without taking ownership of it. The managed bitmap is never disposed either. So every instance leaks one GDI object plus the bitmap's native memory. GDI handles are limited per process, and the Revit host is long-running, so this adds up.

I'll hold the handle in a local and release it with `DeleteObject` from gdi32 through a small P/Invoke declaration, then dispose `previewImage`. Both happen right after the BitmapSource is built. The null case, where PreviewImage stays null, doesn't change. The call isn't wrapped in try/finally, so if the conversion throws, the handle still leaks. A test can't easily count GDI handles, but it should at least confirm that PreviewImage is still set when a preview exists and stays null when none does.